The file-reading and section-matching code in this file is written awkwardly. It compares booleans to false, passes an empty char array to TrimEnd, and negates a not-equals check. Rewrite these in plain form without changing behavior, so the code is easier to read and maintain.

The reader loop checks `input.EndOfStream == false` and calls `TrimEnd(new char[0])` on each line. Passing an empty array to TrimEnd trims trailing whitespace, the same as the parameterless overload, so `!input.EndOfStream` with `TrimEnd()` reads more clearly and behaves the same. Further down, the section-header test is written as `!(s.ToLower() != ...)`, a double negation of a string comparison. For strings it is exactly `==`, so I switch to that and leave the concatenated `StringDecryptor.Decrypt(52)` and `Decrypt(55)` parts and `itemName` as they are. I am not changing the lowercasing or the comparison semantics.

A matching cleanup is going in elsewhere: a negated `==` on `orderedNames[0]` becomes `!=`, which keeps these files consistent. A test should check that lines with trailing spaces and tabs are still trimmed, and that the section header is still found, so `inSection` is set as before.